In InitJob, the code that loads the assemblies has a misspelled loop variable, "assembliy". It also gives a plain local list an underscore prefix, "_loadedAssemblies", as if it were a field. Both make the code harder to read and do not match the naming style. The names should be clear and follow convention, and behavior must not change.

Right now the method loops over this.Args.Assemblies with a loop variable named "assembliy". It passes each entry to TryLoadAssembly, and any non-null result is added to a local list called "_loadedAssemblies". The loop checks the cancellation token on every pass. The list then goes to InitWithRegisterMetadata or to InitWithoutRegisterMetadata, depending on Args.RegisterMetadata. The typo looks careless. The underscore prefix wrongly signals a field, which misleads anyone scanning the method.

I'll rename the loop variable to assemblyFile, since each entry is a file path or name, not an Assembly object. I'll rename the list to loadedAssemblies in plain camelCase. Both are locals inside this one method, so every use sits right here and nothing elsewhere has to change. This is a pure rename. Control flow, the cancellation check and the null filtering stay exactly the same. No new test is needed; the existing tests should simply still compile and pass.